When an edit to a returned sales bill (and likewise to returned purchase invoices, sales bills and purchase invoices) fails, the error handling can make things worse. If the failure happens before the stock statistics were reversed, for example in validation, the catch block still adds the bill's quantities back, so stock figures drift. The rollback call can also throw when no transaction is active any more, which hides the original error and skips logging. Failed edits should leave stock statistics exactly as they were, and the original error should always be logged.

In the returned sales bill Edit, I start a transaction and then run several steps: ReturnedSalesBillValidation, building the stock item list, and calling UpdateStatistics with -1 * inOutType to back out the old quantities. The catch block always rolls back, disposes, and then calls UpdateStatistics with inOutType to restore them. That restore is unconditional. If validation throws, or GenerateStockItemList fails before the reversal, the catch still adds the quantities a second time. The same thing happens if the failure comes after the final UpdateStatistics with inOutType, for example in LogReturnSalesBill or GetById. By then the statistics are already balanced, so the catch double-counts them. The compensation has to run only while the statistics are actually reversed.

I'll keep a local boolean for that. It is false before the try, set true right after the reversing UpdateStatistics call, and set false again right after the re-applying one. The catch regenerates the list and re-applies only when the flag is true. I considered moving the compensation into the transaction so rollback handles it. But the catch does this work after RollbackAsync and DisposeAsync, and that suggests the statistics helper writes outside this transaction, or at least that its effects are not trusted to roll back. I haven't checked that, so I won't change the helper. The flag is the smallest fix that keeps the existing structure.

Second, RollbackAsync can throw if the transaction is already gone, probably because a nested call committed or rolled it back. That throws from inside the catch, so LogError never runs and the real exception is lost. I'll guard the rollback with db.Database.CurrentTransaction != null in Insert, Edit and Delete here. I'll do the same in the other transactional services: the returned purchase invoice, sales bill and purchase invoice services. Their Edit methods get the same reversed flag.

Tests should cover three cases. A validation failure must leave product statistics unchanged. A failure in the middle, after the reversal, must restore the original quantities. A failure after the final statistics update, such as in the customer log call, must not apply quantities twice. I also want a test where the transaction is already finished when the catch runs, to check that LogError is still called and the method returns null.